When a player turns autoplay off during the opponent's turn, move highlights come back as if it were the player's turn. Separately, if turns change quickly, a pending delayed drag-enable from the player's earlier turn can still fire afterwards and re-enable dragging when it should stay off. Highlights and dragging should follow whose turn it currently is.

In AutoplayUpdated, the disable branch calls handleHighlight(true) unconditionally and then calls SetDragAndCamera(mMatchController.isPlayerTurn). The doc comment says handleHighlight stops highlights under autoplay and restarts them otherwise, so passing true restarts them even on the opponent's turn. The fix is to pass mMatchController.isPlayerTurn, the same value SetDragAndCamera already receives. The comment needs updating to say highlights restart only on the player's turn.

The drag problem is in SetDragAndCamera. On the player's turn it starts DelayedEnableDrag(0.5f) but keeps no handle to it. It stops mCameraMovement on entry, yet that fire-and-forget coroutine survives. If the state flips within that window, say autoplay turns on, the turn passes or the game ends, the old coroutine still enables drag. I'll store it in a new mDelayedDrag field and stop it at the top of SetDragAndCamera, next to the camera coroutine. Stopping an already finished coroutine should be harmless, so leaving the field non-null afterwards is probably fine. I'd rather own the handle than have DelayedEnableDrag recheck the turn itself, because it mirrors how mCameraMovement is handled. A test should turn autoplay off on the opponent's turn and check that no highlights appear. It should also call SetDragAndCamera(true) and then SetDragAndCamera(false) within 0.5s, then check drag stays disabled once the delay passes.